In the EEO report for 2025, a full-time new hire can show up both in the "Full Time New Hire Non Professional Staff" row and in another full-time new hire category. This inflates the totals and makes the rows inconsistent. Each full-time new hire should count in exactly one category. A test should guard against the overlap coming back.

The full-time new hire rows come from `EqualEmploymentOpportunityJobs.GenerateJobParameters(2025)`. Each row has a `JobClassFilter` string that selects employees by `DMV8_number` codes. The non-professional row probably works by excluding the codes that the professional rows include. My guess is that its exclusion list has fallen out of step with the codes the other rows match, so some code appears in a professional row but is missing from the non-professional exclusions. An employee with that code then lands in both rows. I still need to check the actual filter strings in the data project and add the missing codes to the non-professional exclusion list. Editing the professional rows would be the wrong fix, because it would drop legitimate matches.

For the test, I don't want to compare hardcoded filter text, since that breaks on any reformatting. Instead it parses every `DMV8_number = 'nnn'` occurrence with a regex that accepts optional spaces and quotes. It takes every "Full Time New Hire" row except the Total and the non-professional row itself. For each one, it asserts that its codes are a subset of the non-professional row's codes. This catches any future code added to a professional row without also being added to the non-professional exclusions. One catch is that the regex also picks up codes in unrelated clauses, so I need to confirm that the filters only use this form for job classes.